After a record button is filled in, its stored date text gets replaced by the result summary, such as the outcome, move count and result reason. Anything that later reads the date shows the wrong text. The date should stay intact while the result still displays as before.

Right now the method builds the result line in `strDate`. It formats `s[nResult + 1]`, `nMove` and `s[3]`, and when `ResultHow > 0` it adds a second line with the reason and enlarges `tResult`. Then it passes that string to `setText(tResult, ...)`. `strDate` is assigned here without a declaration, so it lives outside this block, probably as a member holding the record's date. Borrowing it as scratch space overwrites that date with the result text. I still need to check where else `strDate` is read, to confirm which display or sort shows the corrupted value.

The fix is to build the result in its own local, `strResult`, and pass that to `setText`. That leaves `strDate` alone. The result text, the `ResultHow` branch and the 2.5 scale do not change. A test should fill a record that has a known date and a nonzero `ResultHow`, then check that `tResult` shows the two-line result and that the date value is unchanged. It should also cover the case `ResultHow` ≤ 0.